Time tweens on the weather controller need to honour the blend type passed in. A Normal tween should move continuously through the calendar, so a tween from 23:00 on 31 December 2023 to 01:00 on 1 January 2024 passes midnight halfway through. A PreSpan tween over the same span should blend each field on its own instead. Any tween should run its completion callback when it finishes. Separately, setting the controller's timeMultiply to zero should actually stop the sky's own clock, not just record a zero. Otherwise the time of day keeps drifting after the user has frozen it.

The existing tween test checks only part of this. It covers a Normal tween from a (2023-12-31 23h) to b (2024-01-01 1h) at the halfway point, where it expects (2024, 1, 1, 0). It checks that a weather tween started over it cancels it without firing its callback, and that a zero-duration PreSpan tween applies b at once and calls back. Nothing runs a tween to its end without interruption. Nothing looks at a PreSpan tween partway through, so the controller could ignore the TimeLerpType argument and still pass. The clamping test sets timeMultiply to 0 and reads back 0, but never checks whether the TenkokuModule under the wrapper is still advancing time by itself.

The first fix is in TweenUpdateData. Normal should keep converting the span into continuous time. PreSpan should probably interpolate each field separately. With hour going from 23 to 1, that lands on 12 at the halfway point, and the year stays 2023 until the end. Both types must finish exactly on b and invoke the callback once. The cancel rule must not change: a new tween, including a weather tween, stops the running time tween where it is and drops its callback. So after a PreSpan tween is cut at halfway, hour should stay 12 while snow reaches 1.

The second fix is the timeMultiply setter. Writing 0 should switch off autoTime on the TenkokuModule, since a zero multiplier alone may not stop the module's own clock. I need to check what the setter should do to autoTime when the value becomes non-zero again. The getter must still return the stored value, because the test reads back 2000 and then 0.

For the tests, the clamping test needs the wrapper as well as the controller. It will load the dynamic sky and get the controller through the factory, then assert autoTime is false after the zeroing. The tween test should reuse one done flag across its stages. It should run the Normal tween to completion (year 2024, hour 1, done set) and check the PreSpan midpoint (2023, 12). Then it should show the interrupting weather tween leaving hour at 12 with the callback unfired, and finish with the zero-duration PreSpan tween that applies hour 1 immediately.